During a database export, the progress reported while exporting table structures is computed against the wrong total. The percentage can come out wrong, and if the export's table list is empty the export crashes with a divide-by-zero. Structure progress should be based on the tables actually being iterated, stay within its intended range, and never throw.

In the structure-export loop, each database object's definition is added to the schema folder. Then progress is reported as c * 90 / ti.tableList.Count, and c is incremented. The counter c advances once per object in the loop, which walks every table in the database. The divisor, though, is ti.tableList.Count, a separate list of tables. When the two counts differ, the percentage drifts: it rises too fast and overshoots 90 when the list is shorter, and it stalls when the list is longer. When ti.tableList is empty, the division throws DivideByZeroException and the export aborts. The existing comment even documents that failure.

I'll divide by dboList.Count, the collection the loop enumerates. Inside the loop that count is at least one, so the zero case goes away, and since c starts at zero the value stays below 90. I'll rewrite the comment to match. A test should export a database whose table list is empty or differs in size from the structure list. It should check that no exception is thrown and that reported progress stays between 0 and 90.